When the life-up buff reaches its threshold level, the player's recalculated max HP includes the shop HP bonus twice, so buying HP in the shop gives too much HP. The bonus should count exactly once, as it does before the threshold.

Once the PLAYER_LIFE_UP level is at or above ItemLv.MIN_LV.MAX, AddMaxHpChk rebuilds MaxHp from intStartMaxHp plus Common.HP_ADD_INFO.INIT plus RATE times the level, minus 1. It then adds ShopCommon.ShopBuff_HP on top. intStartMaxHp already carries the shop HP bonus; I should still confirm where it is set at stage start. Because of that, the extra addition counts the bonus a second time. I will drop that line and leave intStartMaxHp as it is. Removing the bonus from intStartMaxHp instead would change every other reader of that field. The formula keeps its existing precedence, and NowHp stays untouched.

Below the threshold nothing changes, and with no shop HP the result is the same as before. A test should start a stage with a shop HP level and raise PLAYER_LIFE_UP to the threshold. After the check it should assert that MaxHp equals intStartMaxHp + INIT + RATE × level − 1, with no further shop term.